The activity-start loop that seats each participant on a cardboard uses a counter named `i2`, which says nothing about what it counts. The counter should get a descriptive name, so the seating logic reads clearly and fits the naming cleanup going on across the codebase.

In the start routine, `i2` counts through `context.Participants`. Each owner gets the cardboard at `_cardboards[i2 % _cardboards.Length]`, so participants wrap around when there are more of them than cardboards. The avatar is teleported slightly above that cardboard, and a record is kept with the cardboard position and the starting fall count. The name `i2` hides the fact that the counter is a seat slot. It also suggests there is an `i1` somewhere, which is unclear. I'm renaming it `seatIndex` because that states what the counter picks. This is the same kind of rename being done to `to2`, `type4`, `t0` and `taken2` in other files.

Behaviour doesn't change. The modulo wraparound, the increment at the end of each iteration, and the phase switch to `PhaseSitDown` all stay the same. The new name needs to be applied to all three uses: the declaration, the index expression and the increment. No test is needed beyond confirming that the project still builds and that seating order is the same as before.